Two routines in the facility command code use placeholder local names: `flag` twice, plus `num` and `num3`. The comments already explain their roles, and the names should say it too. In the unification routine, `flag` means "at least one unification succeeded." In the parameter-mirroring routine, `flag` means "this parameter name is being rewritten," `num` is the number inside "(n)," and `num3` is the angle offset used to mirror "OnLineRidge" about 90°. I want descriptive names throughout, with comments kept in step. Behaviour must not change at all, and this matters because later fixes here are risky while the names hide intent.

The unification routine declares `bool flag = false` next to the entity lookup. It sets `flag` to true once a unification goes through. Later, outside flow-display mode, it checks `flag` before calling `Calc_UpdateVolumeData(2, entities)` and `FlushUpdateEntities`. A comment already says that `flag` records at least one unification succeeding, so the flow, lifting-height and static-pressure updates run only after a change. The variable's meaning is therefore settled. I rename it `unified` and update the comment's opening word so the comment and the code use the same name.

The second routine has its own unrelated `flag`. It becomes true when `param1` is found in the opposite-end map `dic`, and again when a "(n)" part is rewritten. When there is no "[" part, `!flag` sends the loop to `continue`, so the item is skipped. This variable means "the parameter text is changing," so I call it `changed`. Calling it `unified` as well would mix up two separate ideas just because both started as "flag." Each variable is declared in its own method scope, so the two renames cannot collide.

The number inside the parentheses comes from `GetParameterParenthesisToInt(item.Parameter1, 0)`. The code turns 1 into 2 and 2 into 1, and any other value passes through unchanged. I name it `parenthesisNo` to match the helper it comes from. For the "OnLineRidge" angle, `num3` is `90 - half` when `half > 0` and `-90 - half` otherwise. It is then doubled and added to `Angle.Revise(parameterBracketValue)`. I name it `offsetAngle`, and the worked-example comment, which says it is 60 for the 30/30 case, must use the new name.

I considered deeper cleanup: pulling the parenthesis swap into a helper, or merging the two `changed` assignments. I am not doing either. The goal is to make intent readable without touching the logic. The ternary, the branch order and the `index = 1` handoff for the second bracket all stay exactly as they are, and so do the Japanese comments. All of these variables are locals, and nothing outside their methods refers to them. A rename across the whole project could also hit `flag` or `num` in unrelated methods, so I change each one only within its own method.

No behaviour changes, so tests need to confirm the same results as today. After a run that performs at least one unification, the volume update and flush should still happen, and they should not happen when nothing was unified. For mirroring, a name found in the map with no suffix should still be rewritten. A name not in the map with no "(…)" or "[…]" part should still be skipped. "(1)" and "(2)" should swap while "(3)" stays the same. "OnLineRidge" with an angle in the first bracket should still give the mirrored angle, 150 in the commented example, with `1 - value` taken from the second bracket.